The panel still carries branches for application types we no longer ship (Drarelia, Katalog24, the old "Customer" type), and the inquiry controller uses status and document-type names that the data layer has renamed. Remove the dead product branches and align the inquiry endpoints with the current names so the project builds. Inquiry behaviour for the remaining application types must stay the same.

GetInquiryConfig returns 1 only when the application type is Drarelia, and 0 otherwise. With that type gone, the config can simply return 0. The page still tests for the number, so I keep the 1/0 contract and don't switch to a bool. AddInquiry maps a Failure status to 403 Forbidden with the repository's content as the body. That should now key on GenericResponseStatus.PermissionDenied. The companion controller's switch is moving from Forbidden to PermissionDenied and from Changed to ExceededStockLevelError, so both controllers should test the same value for the 403 case. GetStates should pass DocumentTypeId.Inquiry instead of Inquiries.

I still need to check that the repository really returns PermissionDenied where it used to return Failure. If it doesn't, denied inquiries would stop returning 403. The same sweep covers the other files: ApplicationType.Customer becomes XL, and the Katalog24 triple parsing in CreateFeatureList goes away. A test should confirm three things: GetInquiryConfig returns 0, a PermissionDenied result from AddInquiry gives 403 with the repository content, and GetStates asks for the Inquiry document type.